The codebase has misspelled identifiers, such as BossSpawn's public ResetossesKilled method and a vaguely named local in the boss spawn logic, plus similar typos in other scripts. Fix the spelling so names read correctly and are easier to find and maintain, with no change in behaviour.

In BossSpawn, the method that zeroes killedBosses is named ResetossesKilled. The "B" is missing, so it does not match its counterpart GetBossesKilled and is hard to search for. The spawn code also picks a position from spawnPlaces into a local called iter. No iteration happens there, so the name misleads. I will rename the local to spawnPlace and the method to ResetBossesKilled. The clamp on SpawnPlaceNum and the float.Epsilon check on the x coordinate stay as they are, so spawn side selection is unchanged.

Because ResetBossesKilled is public, every caller must be updated at the same time. GameControl calls it in two level-end paths. The same cleanup fixes typos in SettingsScript, BallScript (including the public BallSPlit) and BossFlying. Renaming BallSPlit probably breaks any callers or inspector/UnityEvent bindings that use it by name, so those still need a check. I am only renaming, not changing logic. The check that matters is that the project compiles and that the boss kill count still resets after a level ends.